The shared framework library that the Soldevel back end depends on is now under the Lada.Framework namespace instead of Fenlelix.Framework. The AI provider service interface still refers to the old Fenlelix namespaces, so it no longer resolves. It needs to point at the Lada framework so the project builds again.

Right now the AI provider service interface imports Fenlelix.Framework.Data.Domains.AI. Its SearchAsync signature uses the fully qualified types Fenlelix.Framework.DTO.SmartTable.SmartTableResult and SmartTableParam. Since the framework's root namespace has become Lada.Framework, both references stop compiling. The same fix is going into the sibling interfaces for prompt templates, marketing content, app config and customers, and into controllers and mapping extensions. This file is one part of that sweep.

I am doing a straight namespace swap. I keep the fully qualified names in the signature and only change the prefix. I could add a using and shorten them, but that would make this file look different from its siblings, and a rename should not reshape code. The method names, parameters and generic arguments stay the same. Nothing changes at runtime, so the real check is that the whole solution compiles. It is also worth searching for any leftover Fenlelix string, in code, configuration or reflection-based type names.